Two properties views each keep their own private copy of the helper that lays out a caption and a read-only value box as one row. The copies have already drifted in column widths. Row layout should live in one place, so every code-built properties view looks consistent and fixes apply once.

This view builds its rows with a private AddRow. It places a label at x 8, width 136, and a borderless read-only TextBox at x 148, width 244, both at top + 3. The box is anchored top, left and right, and AddRow returns it. Another properties view has a near-identical private AddRow whose label is 120 wide and whose box starts at 132 and is 260 wide. The duplication is the real problem. I could leave each copy alone, or make a static utility. Both views, though, probably already derive from the shared base properties view that owns m_titleLabel and the other common controls. A protected AddRow there can use the instance's Controls and BackColor directly.

I'm moving the helper into that base with this view's geometry and deleting both private copies. This view's layout stays the same because its numbers are the ones kept. The other view's caption column widens to 136 and its value box narrows to 244, so its captions need a visual check for clipping or overlap. Any other subclass that declares a member named AddRow also needs a look, because it would now hide the base one. A test should check that AddRow adds exactly one label and one box, returns the box, and places them at the given top plus 3 with the expected bounds and anchoring.